The schema-manipulation helpers use confusing parameter names: `notNullConstraint: false` states nullability as a double negative, column defaults are called `predefault`, and `CreateTable` takes foreign keys as loose trailing arguments. The migration call sites should read clearly so the intended schema is obvious at a glance.

In this migration step, `PersonGroup_OID` on `PersonGroupMembership` is made nullable through `ColumnAlter(..., notNullConstraint: false)`. The comment above says the column "becomes nullable", but the argument says "not not-null", so a reader has to invert it mentally. The same API is probably being reshaped to take a positive `nullable` flag. Other migrations rename `predefault` to `defaultValue` and pass foreign keys to `CreateTable` as one array instead of as extra arguments. Once the `ColumnAlter` signature changes, every caller that uses the old named argument will fail to compile, so this call has to switch to `nullable: true`.

The meaning must stay exactly the same: the column is still an Int, and it still becomes nullable. A test should check that after this step `PersonGroup_OID` allows NULLs. It should also check that the two unique indexes on `PersonGroup_OID` and `Priority`, created right after it, are still created.